The menus a company has listed as disabled in its catalogue settings stay enabled when the main window opens. Only the top-level items can be affected, and items inside drop-downs that are closed are skipped. Every listed menu should be disabled from the start, while menus the company has hidden keep their enabled state.

DisableMenus and DisableAllMenus walk every ToolStripItem and disable a matching one only when item.Visible is True. For a ToolStripItem, the Visible getter reports whether the item is actually on screen right now. That depends on its parent drop-down being open, not just on its own setting. At startup no drop-down is open, so nested items such as tsmiWarehouseMovement or tsmiBookkeeping read as not visible and are never disabled. item.Available reflects the item's own visible state, the one ShowMenus sets. I'll switch both subs to check Available.

I won't drop the check altogether, even though that would be simpler. The documented contract is that hidden items keep their enabled state, so these calls still run after ShowMenus and respect what it hid. The doc comments need rewording to explain "shown" in the sense of the item's own state rather than an open drop-down. A test should set disabled_menus in catalogue_cytano, then open a fresh frmMainCytaNo and pump messages. It should assert that both nested items are disabled and that an unlisted one, such as tsmiWarehouseRemainder, stays enabled. Finally it should reset the setting. For that, the MenuItem test helper needs an optional window argument.